Screen, exception, timing and social hits sent through GoogleAnalyticsManager rely on the GoogleAnalyticsV3 component that only logEvent looks up and caches. If any of them fires before the first event, for example logScreen("LevelMap") right after startup, the component has not been found yet and the call fails. Each of these hits should find the "GAv3" object on its own, the way logEvent does, and be dropped quietly while it is missing. That way early screen views and exceptions are still reported.

Right now logScreen, logException, logTiming and logSocial only check that Application.internetReachability is ReachableViaLocalAreaNetwork before calling into googleAnalytics. A comment in logScreen says plainly that it uses the component cached by logEvent and never looks it up. So the field is only set after some event has been logged. Before that, any of these four calls hits an unset googleAnalytics. On the LAN path that is probably a null reference.

I'll add one small helper that mirrors logEvent's lookup. If googleAnalyticsValid is false, it finds the "GAv3" GameObject, takes its GoogleAnalyticsV3 component, and sets googleAnalyticsValid from whether that component exists. It then returns the flag. Each of the four methods checks the helper before the reachability test, so a missing object just drops the hit. I'd rather not copy the Find into four places. I'm also not moving the lookup into Awake, because GAv3 may be created after the manager. A lazy lookup that retries until it succeeds covers that case. Once the lookup succeeds, later calls skip Find entirely. If GAv3 is ever destroyed, the cached flag would go stale, but logEvent probably has the same behaviour. I should still check whether logEvent can call the helper too.

The test should create a GAv3 object with a GoogleAnalyticsV3 component and fetch GoogleAnalyticsManager.Instance. It should then call all four methods without logging any event first, and assert that the screen, exception, timing and social lines appear in the output. That pins down that none of them depends on logEvent running earlier.